The PlusPlan_kont_PR classes (the account-plan editors such as OK, NAZWA, Rozw_saldo, Szeroki, Jesli_OK_SPR, Brows_zdarzen and the PlusCzy_moge_ launcher) still live under the MelvoNia namespace. The rest of the program, including EMat.AllPrograms, which these files already import, sits under EMat. Because of this, the module does not sit with its siblings, and any code that refers to these classes has to reach across two root namespaces. The whole PlusPlan_kont_PR module should move to EMat.PlusPlan_kont_PR, with every internal reference following it, and its behaviour should not change.

Right now this file declares MelvoNia.PlusPlan_kont_PR, and its static Provide factories spell out the fully qualified names. OK.Provide takes a MelvoNia.PlusPlan_kont_PR.Modyfikacja. NAZWA.Provide and Rozw_saldo.Provide each take a MelvoNia.PlusPlan_kont_PR.OK. Each one returns a new instance with the same qualification. Sibling files in the module use the same MelvoNia prefix in their own declarations, in Provide calls such as PlusCzy_moge_ launching Modyfikacja, in Jesli_OK_SPR's typed parent field, and in Brows_zdarzen's singleton logic. Some of those files already import EMat.AllPrograms, so the module clearly belongs with EMat.

What I'm after is only a rename. I change the namespace declaration and rewrite each fully qualified reference to EMat.PlusPlan_kont_PR. The Provide bodies, the ResetDirty calls and the RowInitialize logic stay as they are. I considered leaving the qualified names and adding a using alias. I rejected that because the fully qualified forms would still name a namespace that no longer exists. One file has a using MelvoNia.PlusPlan_kont_PR directive, which becomes redundant once the file is in the same namespace, so I drop it rather than retarget it.

Every file in the module has to move together. A partial move would split classes like Modyfikacja, OK and Urzadzenia across two namespaces and break compilation. After that, I still need to search for any remaining MelvoNia references, including strings or reflection-based lookups that might hold type names. I also need to check callers outside the module that import or qualify these types. The main check is a clean build. A useful smoke test runs the modify flow from PlusCzy_moge_ through OK into NAZWA and Rozw_saldo, and confirms that each Provide still returns a fresh instance bound to its parent and that Brows_zdarzen still reuses its single window.